The code carries small bits of dead code: locals that are assigned but never used, a redundant cast on an instantiated prefab, and a repeated GetComponent lookup where the component is already held. This clutters the code and probably trips compiler or IDE warnings. The aim is to tidy these spots with no change in behaviour.

In the gambling-phase start, the result of Instantiate(_rerollStand) is cast to GameObject and stored in a local `stand` that nothing reads. I can call Instantiate and drop both the local and the cast. Further down, while slots are being set up for player 2's side, the code calls slotGO.GetComponent<Slot>().SetPlayerSide(2). The same branch already uses a `slot` variable that goes into localSlots or opponentSlots, so that is probably the same Slot component. I'll call slot.SetPlayerSide(2) directly and confirm earlier in the loop that `slot` really is slotGO's Slot.

Other files have the same kind of clutter, so I'll tidy them in the same pass. The round HUD creation in the UI keeps an unused local and the local that feeds it. The FTUE slot setup repeats the same GetComponent call. The screen manager instantiates pScreen.gameObject. Some combat coroutines have awkwardly named ColorAdjustments locals. The only thing a test needs to pin down is that behaviour stays the same: player-2 slots still get side 2, and the reroll stand still spawns.